When a program is opened for editing from the program list, the app-state names it reports use the old scheme (ManualEntry, Editor). These no longer match the renamed states that the rest of the app, such as the remote-control state checks, now uses. Also, optimizing setups from the list ignores which files the user has selected. Editing should report the matching states, and optimizing should respect the selection.

This file opens programs from the program list. A direct program is reported via BUtils.PgmChanged with Petrel.EAppState.ManualEntry before DirectPgmEditor is shown. A 3D program is reported with Petrel.EAppState.Editor after the checkout. The EAppState enum has been renamed across the app. The remote handler now switches on Edit3D, EditDirect, RunProgram and HomePage, and the runner reports RunProgram. So these two calls have to become EditDirect and Edit3D, or anything peeking the state would not recognise the editors. The file also still has a using for Flux.Core, which I am dropping. Other files have moved to Flux.API, and I still need to confirm nothing here depends on that namespace.

Optimize currently calls RALib.PgmSrc.OptimizeSetups(yes) across the whole program source. I want it to pass mFolderView.SelectedFiles so only the user's selection is processed. That means the OptimizeSetups signature changes too. I need to check what an empty selection means there: nothing, or everything. ReloadFiles still runs in the finally block either way. A test should check that only the selected programs are optimized, and that opening each program type reports the right state.